The search model for driver pickup/drop-off entries builds its query string from search fields such as CpDriverFromDestinationFK, DropOff, EntryID, Pickup and RiderFK (each with _1/_2 variants), but those fields are not publicly declared. Callers, model binding and DTO readers cannot set or read the search criteria, so filtering cannot be driven from outside. These criteria need to be exposed as usable nullable fields.

The class already has a region that builds a JSON-like fragment from DropOff_2 and the other search members, and it refers to backing fields named _CpDriverFromDestinationFK_1, _DropOff_1, _RiderFK_2 and the like. Nothing outside the class can assign those criteria, so a caller or binder that fills a search object probably never gets its range bounds or foreign-key filters applied. I am adding nullable public properties that pass through to the existing backing fields. I am not using auto-properties, because the private fields are probably used elsewhere in the partial class. The int?/DateTime? types have to match those fields. Null still means "no filter", and the serialiser already skips nulls.

The same gap exists in sibling search models: holidays, opening hours, borehole inspections, bill types and advert media. Those get the same treatment, so the overall change is consistent. A test should set each _1/_2 property and check that the fragment contains the matching key and value. It should also leave them null and check that nothing is emitted.